BgmController keeps its music state in static fields for the whole app's life. Only the opening tutorial tests clear it afterwards. New tests in the common area, such as a title-scene test that plays music, need the same "no music playing" reset before and after they run. Without it, one test's leftover music leaks into the next.

Right now OpeningTests overrides Dispose. It uses reflection to null BgmController's static _playingBgm, _preparingBgm, _playingGroup and Source, and to clear the BgmObjects and _loadedClip dictionaries. That logic lives only in one tutorial test class. The title scene's test under Burst.Tests.Common also starts the BGM and asserts on BgmController.Source.clip.name, so it needs the same cleanup. It should probably also run the cleanup at the start, in case an earlier test left music behind.

I'll move the reset into a protected static helper on the common host base class. TopSceneTests can then call it from Dispose, and a test can call it before Begin. I'm not putting it unconditionally into the base Dispose, because most tests never touch music. The reflection looks fields up by name and would throw if a field were renamed. That is acceptable for test code, since a failure there is loud. OpeningTests loses its System.Collections and System.Reflection usings, which move to the base class. I still need to check that OpeningTests' base derives from this host.